The single-parameter live view for P1E18 on a node builds its monitoring request without any polling rate. It should poll that parameter at a fixed, explicit rate of once every 200 ms, as the other live parameter screen already states its own rate. That way refresh timing is predictable and does not depend on an unstated default.

Right now this screen creates a ParameterMonitoring on channel "XW000002" with a ParameterMonitoringOperation built only from a dictionary that maps the one node to a list holding just "P1E18". No interval is passed. The other live parameter screen already gives its rate, passing monitoringInterval as 1000 / 5 (5 Hz) through named arguments. That screen also calls its first argument parameterCodes, so the per-node dictionary overload used here may have a different parameter name. That is why I pass the interval positionally and do not guess a name.

I will give the operation a second argument of 200, meaning milliseconds, and update the comment to say "every 200 ms". I should confirm that the dictionary-based constructor overload accepts an interval as its second parameter and that the unit is milliseconds, as the sibling's 1000 / 5 suggests. A test should check that the operation built here carries an interval of 200 for node → ["P1E18"].